The managed interface for interactive rendering clients is declared inside the NotificationAPI Wrappers namespace, while the rest of the public NotificationAPI surface expects it in the NotificationAPI namespace itself. Consumers and new manager/client APIs should be able to use the interface from there, so the custom marshaler must convert that type.

The marshaler's managed-to-native path currently casts the incoming object to IIInteractiveRenderingClient from the Wrappers namespace. It then hands that to IInteractiveRenderingClient.__ConvertToUnmanaged. The wrapper class is moving to implement the interface in Autodesk.Max.MaxSDK.NotificationAPI, and its __ConvertToUnmanaged and Equals now take that type. New partial members such as RemoveClient and GetClient in IInteractiveRenderingManager also pass and return that type. Left as is, the cast would name a type that no longer matches the converter's parameter. Any user object implementing only the public interface would then fail the cast.

I am only retargeting the cast to the NotificationAPI-namespace interface, so the marshaler agrees with the converter. The null check that returns IntPtr.Zero stays. I could add an overload or keep both interfaces, but a single interface avoids ambiguous conversions. I still need to check the other marshalers and references for the old Wrappers-namespace name. A test should pass both a wrapper instance and null through the marshaler and confirm the native pointer and IntPtr.Zero come back.